The XML element value test for the ISO/IEC 19794-14 representation type still reports its boolean membership check at `eLevel.ERROR`. Conformance checks across the suite now report at the numbered levels. This test should report at the same level as its sibling element tests, so that its results group and filter consistently with theirs.

Right now this element's value test calls `AssertTest.MemberOf` with `eLevel.ERROR`. It checks `RootNode.Value` against the four XML Schema boolean lexical forms: "true", "false", "1" and "0". The sibling representation-type element tests in the same namespace are being moved to `eLevel.L1`, and so are several binary field tests that used `Warning`. The cause is that `ERROR` is one of the old ad-hoc severity names that the suite is leaving behind in favour of numbered levels. I am moving this one to `L1` as well, since a bad enumerated value is a basic syntax-level problem, like the others. The allowed set and the assertion text stay as they are. Only the level changes.

The `Library.Interfaces.Results` using looks unused here, so I am dropping it, as in the sibling files. I still need to confirm that nothing in this file depends on it. A test should check that "True" or "yes" still fail the check and that the result now carries level L1.